The bookmark dialog keeps a flag and a closing handler meant to hold the dialog open when the entered bookmark name is already taken. The flag is never set to true anywhere, so the handler never cancels anything. It is dead code whose comment suggests a mechanism that isn't in use. I want the dialog to stay open on a taken name and close on success, decided only by the OK handler, without this confusing machinery.

Right now `CancelClose` is set to false in the constructor. `frmBookmarkDialog_FormClosing` copies it into `e.Cancel` and then resets it to false. No other code writes to the field, so removing it along with the handler must still compile, which confirms it is never true. The closing handler therefore never cancels. The comment about Mono raising FormClosing as soon as `DialogResult` is set explains why the OK handler alone decides, by setting it at its end, but nothing drives the flag. What actually keeps the dialog open is that `buttonOK_Click` assigns `DialogResult = DialogResult.OK` only at its very end. Any early exit for a taken name skips that assignment, so the form never starts closing.

I'm removing the field, its initialisation, the event subscription and the handler, and adding a short comment next to the final `DialogResult` assignment so the real mechanism is documented where it lives. I'm not rewiring the flag to make the handler useful, because that would duplicate logic the OK handler already controls. I still need to check that `buttonOK` has no `DialogResult` set in the designer code. If it did, the button would close the form on its own regardless of the handler. I also need to check that every rejection path in `buttonOK_Click` returns before the final line. A test should confirm that entering an existing name leaves the dialog open, and that a valid name saves the bookmarks and closes the dialog with OK.